PocketLightControl carries leftover clutter that makes it harder to read and maintain. It declares two fields, PatternToPlay and StartHolder, that nothing in the class uses. TriggerLightOn refers to the light's renderer by a one-letter name. GetCorrectForwardVector declares its vector on one line and assigns it on the next. I want this tidied up with no change to how the lights behave, so later work on the class is easier.

The class holds a string PatternToPlay and a float StartHolder next to PowerDownStartTime. As far as I can tell they are never read or written, so they are dead state. I'll delete both and keep PowerDownStartTime as the only float on that line. Before deleting, I still need to search the rest of the class, and other scripts or serialized references, to be sure neither is used. Both fields are private and not marked SerializeField, so Unity should not be serializing them and removing them should not disturb scenes. In TriggerLightOn, the local `l` is easy to misread as the digit 1, and it sits right next to CircleLightsStates[1]. Renaming it to LightRenderer matches the PascalCase style used for locals elsewhere in the class.

In GetCorrectForwardVector, I'll merge the declaration and the assignment of Forward into one statement and keep the comment above it. Everything else stays exactly as it is. The sprite swap, the second shadow-clipper material, the LitUpLights bookkeeping, zeroing y, and normalizing are untouched. I won't rework anything beyond these spots. There is no new behaviour to test. A quick check that lighting a pocket still shows the lit sprite with the clipper material, and that the forward vector still points flat toward the origin, is enough.